When the layer list is empty, for example because the invert filter hides every layer, choosing New Layer from the list's context menu does not work properly. The new layer should be created, appear as "Layer1" in the grid, and keep the name typed into it.

Today the NEWLAYER handler picks the reference layer by checking gridLayers_.CurrentRowIndex >= 0. On Mono, the grid moves to the first row of an empty list before that row exists. It also paints the new row before the layer has its properties, so the empty-list case goes wrong. I will test the list manager's Position instead. When there is no position, I unbind the grid by setting DataSource to null, let mgr_.AddNewLayer create the layer, and then bind it again to mgr_.CurrentView. Rebinding means the grid builds its rows from a finished layer instead of a half-made one. The normal path, with a current row, stays as it is and still reads the reference from CurrentRowIndex. I still need to check that the editing step after rebinding finds the right row.

The test turns on checkBoxInvert_ so the list starts empty, then clicks New Layer. It should check that the grid's rows are exactly "Layer1". It then types "Stairs" into the Name cell, presses OK, and asserts that the LAYERS output reports Stairs as on, thawed and unlocked.